When the home help dialog is closed with its close button, the game still thinks a dialog is open, so anything that checks for an open dialog stays blocked. The dialog-open state should follow whether the help dialog is actually visible. This applies to every show and hide, not only to destruction.

Right now HomeHelpDialog sets GameManager.Instance.setIsThereDialog(true) at the end of its animation setup. The only reset is in OnDestroy. The close button just deactivates the object, which runs OnDisable, and OnDisable never touches the flag. The existing comment even admits that the flag stays set. The game then believes a dialog is up after the help is hidden. That probably blocks input or other dialogs that check this flag.

I'll clear the flag at the top of OnDisable and set it in OnEnable. That way the state follows the object's active state on every show and hide. I'm putting the clear before the _tips guard so it runs even when _tips is gone. OnDestroy resetting it again is harmless. The existing set after the loop setup now overlaps with OnEnable, and I'm updating its comment to match. A test should enable, disable, and re-enable the dialog, and assert that the flag is true, false, then true.